The generated event wrapper for the SMTP component is hard to read and maintain. Each of the six event add accessors carries a throwaway cookie variable, the connection point is cast to a type it already has, and the interop attributes elsewhere use bare numbers like 0x10d0 where named flags exist. Please tidy this code so it reads like hand-written C# without changing behaviour. Events must still subscribe and unsubscribe exactly as today, and the COM metadata must stay identical, because the vtable and type-library flags have to match the component.

Today `Init` asks `m_ConnectionPointContainer` for the connection point by IID, receives it through `tmpConnectionPoint`, and stores it in `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.UCOMIConnectionPoint`. Each of the six add accessors (MessageSaved, ErrorSMTP, StatusChanged, CloseSMTP, SendSMTP, ConnectSMTP) then creates a fresh `__SMTP_SinkHelper`, declares a local `tmpCookie` set to 0, calls `Advise` with it as the out argument, and copies it into `tmpSinkHelper.m_dwCookie` before setting the delegate and appending the helper to `m_aEventSinkHelpers`.

None of this is wrong, only noisy. The cast in `Init` is probably redundant, since the out variable should already have the field's type. I still need to confirm that the declarations of `tmpConnectionPoint` and `m_ConnectionPoint` agree before I drop the cast, or the compiler will reject the assignment. The cookie local exists only to be copied once. `m_dwCookie` is a field on a class instance, so C# lets me pass it directly as `out tmpSinkHelper.m_dwCookie`, and the extra variable and assignment go away in all six accessors.

I prefer this over pulling the six near-identical accessors into a shared helper method. The accessors differ only in which delegate field they set. A helper would need either a switch on event kind or a callback to assign the field, which changes the structure more than a tidy-up should. The comments in the first accessor also describe the ordering (Advise before the helper is stored), and that stays the same.

The edge case I care about is `Advise` throwing. Before, a throw left `tmpCookie` behind and the helper was never stored. Now the helper's field may or may not have been written, but the helper is still a local that never reaches `m_aEventSinkHelpers`, because the `Add` call comes after `Advise`. So the promise in the comment, that nothing is added to the list on failure, still holds. Each add still pairs with exactly one advise and one stored cookie, so the remove path, which presumably looks up the helper by delegate and unadvises with `m_dwCookie`, sees the same values as before.

The same cleanup covers the related interop files. The `TypeLibType` attributes move from bare shorts to `TypeLibTypeFlags` combinations. The existing comments give the meanings: 0x10 is hidden; 0x1090 is hidden, non-extensible and dispatchable; 0x10d0 adds dual to that. The flag sums must reproduce those exact values. `SMTPClass` gets `ClassInterfaceType.None` in place of 0 and `FControl` in place of 32. In the sink helper, the trailing `return` after each delegate call does nothing at the end of a void method, so removing it changes nothing. Other generated files may want the same treatment, and that still needs a look.

A test should subscribe a handler to each of the six events and check that the stored helper's `m_dwCookie` equals what the connection point returned from `Advise`. It should also check that removing the handler unadvises with that cookie. A test with a connection point whose `Advise` throws should confirm that `m_aEventSinkHelpers` does not grow. For the attributes, a reflection check that the `TypeLibType` values still read 0x10, 0x1090, 0x10d0 and 32 pins down that the metadata did not drift.